Editing and saving an existing budget loses data. The edit screen rebuilds the budget from the form, and that copy has no creation date and no customer or service-order link. Saving overwrites the stored creation date and drops those links. Existing items also lose their budget link. A save should change only what the user actually edited.

Today the update loads the stored budget with its items and copies every scalar of the incoming object onto it with CurrentValues.SetValues. Because the form builds a fresh Budget, CreatedAt carries the model's default of DateTime.Now, and CustomerId and ServiceOrderId are null whenever the screen doesn't know them. SetValues copies those values as they are. The same applies to each matched item: a form-built BudgetItem has BudgetId 0, and SetValues writes that over the real foreign key.

I'd rather not touch the form. I'll keep the rule in the service, which the LAN API probably also calls. Before SetValues I save the stored CreatedAt, CustomerId and ServiceOrderId. Afterwards I restore CreatedAt unconditionally, and I keep the incoming links only when they are non-null. One tradeoff follows: a budget can no longer be unlinked by sending null. For matched items I set item.BudgetId to budget.Id before copying. A test should save a rebuilt budget that has no date or links and one existing item, then check that the date, both links and the item's BudgetId survive.